The "小花" card (xh1) shows the wrong artwork. It uses the portrait image meant for the card it evolves into, MIVARO_xh2, so before and after evolving look the same. Players can't tell the stages apart. xh1 should show its own portrait, and the card tests should catch this kind of mix-up in future.

In Addxh1 the card is built by one long chain of CardExtensions calls. SetPortrait is handed "MIVARO_xh2.png", and the same chain then calls SetEvolve with "MIVARO_xh2". The portrait file name and the evolve target both start with the next stage's name. It looks like a copy slip where the xh2 name was pasted into both places. The evolve target itself is right, since xh1 should evolve into xh2. Only the portrait is wrong, so the fix is to point SetPortrait at "MIVARO_xh1.png" and leave the cost, Evolve ability, meta categories and appearances alone. I still need to confirm the xh1 image is actually in the assets and that nothing else loads "MIVARO_xh2.png" expecting it on xh1.

To stop this coming back, I'll extend EveryEvolutionIceCubeAndTailIsACard in LoadTests. For every new card that has an evolveIntoName, it should assert that the loaded portrait texture's name differs from that evolve name, and report card.name on failure. That check depends on portraitTex.texture.name being the file name without its extension, which I should verify. Cards with no evolveIntoName are skipped, so they can't trip the check.